The exporter assumes Windows conventions in two places. The drawings root read from settings gets a hard-coded backslash appended, which gives broken paths wherever the directory separator is a forward slash. Loading a folder only finds SolidWorks files with lowercase extensions, so on a case-sensitive file system files like RAM-001-A01.SLDASM are silently skipped. Both should work regardless of platform, so the new automated tests can drive the exporter against temporary folders and Unix-style paths.

When settings are read, `drawingsRoot` is normalised so the proxy's relative paths can be appended to it. It gets a trailing "\\" unless it already ends with one or is empty. On a platform whose separator is '/', a root like /data/drawings becomes /data/drawings\ and every joined path is wrong. I'll build both the check and the suffix from `Path.DirectorySeparatorChar`, so the root ends in the native separator. Empty stays empty, because empty means unset, and a root that already ends in the separator is left alone.

`LoadDirectory` asks `GetFilePathsWithPatterns` for "*.sldasm" and "*.sldprt" only. That works on Windows, where matching ignores case. On a case-sensitive file system the usual uppercase SolidWorks extensions are missed. The smallest fix is to add the uppercase patterns next to the lowercase ones. I still need to check that `GetFilePathsWithPatterns` does not return the same file twice on Windows, where both patterns match it. If it concatenates the results, they need de-duplicating before the hidden-file filter and the sort. Mixed-case extensions would still be missed on a case-sensitive system.

While I'm in the dispatch switch, I'll rename the enum member to `DocumentType.SOLIDWORKS` so it reads like its sibling `STL`. The enum and `DocumentTypeResolver` have to change with it, along with every other reference to the old name. Tests should cover these cases:
- A root without a trailing separator gains exactly one.
- A root that already has one is unchanged.
- An empty root stays empty.
- A folder with uppercase-extension parts and assemblies loads them all, once each.
- Hidden files are still skipped.